Several data types that SceneView reads are getting clearer member names. These are the surface layer's extent, the kind on a node classification result, and a scalar field's kind and value range. The current names mislead. The surface layer's extent is compared against easting and northing, so it is not a texture-coordinate range. The field's range bounds have opaque abbreviations. The same word "Kind" names both an enum and a string. SceneView still uses the old names, so it has to follow the rename. Picking, water-depth texturing and crease-edge selection must behave exactly as before.

SceneView reads these members in four places. First, a lookup loops over `_surfaceLayers` and skips any layer whose `Uv` rectangle does not contain the given easting and northing. Second, texture coordinates are computed per node, and that code projects each vertex and reads the same `Uv` rectangle. Third, the water-depth pass picks the nodes that `ClassifyNode(...).Kind` reports as `WaterSurface`. It builds support triangles from the other nodes and skips `BimCurtainGlass`. For a surface whose field has the kind "flood_depth" and one value per point, it builds a gradient whose maximum is `Math.Max(1e-6, scalar.Snh)`. It then widens `range` with `Snl` and `Snh`. Fourth, the crease-edge pass skips terrain, slopes, water, curtain glass and rock, again by reading `.Kind`.

The names are the problem. `Uv` is tested directly against world easting and northing, so it is a bounds rectangle in world units. Calling it UV invites someone to feed it normalized coordinates. `Snh` and `Snl` are the upper and lower bounds of the field's values, but nothing in the names says so. The word `Kind` is also overloaded. On the classification result it is a `TacticalMaterialKind` enum. On the scalar field it is a string compared to "flood_depth". Reading the water-depth method means keeping both meanings in mind at once. The renamed members are `Bounds`, `KindCode`, `Mode`, `MinV` and `MaxV`, and SceneView has to use them.

I could keep the old names as obsolete aliases on the source types and leave this file alone. That would leave two names for each member and keep the confusion alive in every caller. The change here is purely mechanical, so I would rather update the callers directly and let the compiler point out any that remain. Other consumers of these types probably exist outside this file, for example in the codec or the field-loading code. I still need to search for remaining uses of `.Uv`, `.Snh`, `.Snl`, and `.Kind` on classification results and scalar fields.

Behaviour must not move at all. The literal "flood_depth" stays the same. The `1e-6` floor that keeps the gradient divisions finite stays. The inclusive containment checks (`<` MinX, `>` MaxX and so on) keep their exact comparisons. The early return when there are no water surfaces still leaves `WaterDepthRange` untouched. The one risk is a typo that swaps the bounds, for example using `MinV` where `Snh` was. The gradient maximum must come from `MaxV`, and the range union must take `Min` with `MinV` and `Max` with `MaxV`.

One wrinkle: the scalar field's old `Kind` and the classification result's old `Kind` go to different new names, `Mode` and `KindCode`. Each site needs to be checked against the type it is reading, not replaced by blind search-and-replace. The crease-edge `is ... or ...` pattern reads `KindCode` into a local that is still called `kind`. That is fine, because it still holds the enum.

Tests should confirm the results are identical. A point exactly on a layer's max edge should still resolve to that layer. A point just outside should be skipped. A water surface with a "flood_depth" field should produce a depth range equal to the field's min and max. A field whose maximum is zero should still produce a finite gradient. Curtain glass must stay out of the support set, and the listed material kinds must still produce no crease edges.